Requests have no way to get numbered. The sequence manager can reserve and give back numbers, but the schema does not declare where request numbers live: the counter, its display format, and the table of numbers taken but not used. Without these declarations a request cannot get a number.

The sequence manager works from three schema objects that its caller passes in: a spoiled-count table, a seed variable and a format variable. ReserveSequence takes the lowest given-back number first, and only then the counter's next value. It formats the result with the format variable as a composite format. Destroy writes an unconsumed number back into the table. Requests need their own set of these three objects. At the moment Schema.T declares none of them, so the manager has nothing to point at. I am adding the SpoiledRequestSequence table at the top of Schema.T and the RequestSequence and RequestSequenceFormat variables next to MinMBRemoteAppVersion.

The table needs Id and Sequence columns and the variables need rows in __Variables. How those get created still needs a look, because the manager calls int.Parse on the seed and string.Format on the format value, and a missing row would throw. A test should reserve a number, destroy the manager, and check that the next reservation gets the same number back in the configured format.